Finishing an inspection currently does nothing: the slip keeps its working name, the inspection is never marked as completed, and no email goes out with the slip and photos. There is also no way to move a finished inspection into the job's construction folder on the server. Opening an inspection's documents can fail because the files are not opened through the shell. The file-creation part of a new inspection is tied to its dialog and a message box, so it cannot be run or tested without user interaction. These gaps block the whole inspection workflow after creation.

Right now `CreateNewInspection` does everything in one method. It shows the info window and then pulls `jobNumber`, `address`, `department` and the two date strings. It builds folders, copies the markups and extra drawings, stamps the slip template, calls `SetInspectionInfo`, and ends with a "Inspection Created" message box. `FinishInspection` is an empty body. Reading InspectionInfo.txt back is done inside the window's loading loop, which sets each field on the `inspectionInfo` instance from the outside, even though writing that file already lives in this class.

I want to split creation into two steps. The dialog step stays in `CreateNewInspection`: it shows the window, takes `department` from it, works out the paths, and shows the message box at the end. A public `CreateInspectionFiles(currentJobInfo, inspectionFolder, markupsPath, selectedMarkupsPath, inspectionSlipTemplatePath)` does the file work. The job number, address and date assignments move into it, because they come from `jobInfo` and the clock, not from the window. I prefer this to a "quiet" flag on the existing method, because the dialog and the message box are simply not part of producing the files.

`FinishInspection` then gets real behaviour. It renames the slip to jobNumber_scope plus today's date in " yy-MM-dd" form and points `localInspectionSlipFile` at the new name, since the old path no longer exists. It then sets `inspectionCompleted` and writes it through `RefreshCompletedInInfo` before the email step, so a later load sorts the inspection into the completed list. I still need to check that `RefreshCompletedInInfo` writes the flag in the format the reader expects. Last, it calls `RalreNia.CreateInspectionEmail`. The recipient strings are split on ';' with null-conditionals, and the attachments are the slip first, then the photo folder's files. Outlook errors propagate to the caller rather than being swallowed here.

The parsing moves into `GetInspectionInfo` as the counterpart of `SetInspectionInfo`, and the window just calls `i.GetInspectionInfo(path)`. The rules stay the same: split on '#', key at index 1, value at index 2, `bool.Parse` for the completed flag, and empty slip, markups or selected-markups values stored as null. `UploadInspection` creates the construction folder if it is missing and copies the local folder under "Site Inspections" with a label of the adjusted date plus "_" plus the scope. It deletes the local folder only after the copy returns. In `OpenInspectionDocuments` I switch every `Process.Start` to a `ProcessStartInfo` with `UseShellExecute = true`. On newer runtimes a bare path is probably not shell-executed, so PDFs would not open.

There are edge cases to keep in mind. `File.Move` throws if the target name already exists, for example when finishing twice on the same day. It also fails if the slip path is null or the scope contains characters a file name cannot hold, since the scope is used as typed. `Directory.GetFiles` throws if the photo folder is gone. A malformed completed value still stops the whole load.

Other files need to change with this one. The window's click handlers should await `SetJobInfo`. `jobInfo` should use `App.main?` around the loading overlay so it works without the main window, and it needs to set `splitJobNumber`. The housing path in the info window should fill `standardContactEmails`. Tests should pin down several things. `CreateInspectionFiles` should produce the folder, slip and info file in a temp location. `GetInspectionInfo` should round-trip what `SetInspectionInfo` writes, including empty values becoming null. `FinishInspection` should produce the expected slip name and a completed flag on reload; the email step needs isolating or an expected failure. `UploadInspection` should leave the copy under Site Inspections and no local folder.